The agency class publicly exposes whether the game has ended, but nothing outside should read or depend on that flag. Game-end state should be tracked only internally, so that other code reacts to the end-of-game event instead of polling this state.

Right now `HasGameEnded` is a public auto-property with a private setter. Its only visible job is to guard `EndGame` so that `OnGameEnd` fires and `Interface.Instance.EndgameScreenView` opens at most once, even if a win and a loss condition both trigger it. Exposing it publicly invites other code to poll it rather than subscribe to `OnGameEnd`, and it widens the class's surface for no good reason. I'll replace it with a private `_hasGameEnded` field that sits next to the other private state fields, and I'll keep the early-return check and its ordering in `EndGame` as they are. That way the once-only behaviour stays intact.

Making the property private would also work. But a plain field matches how `_lastInfluence` and the other private members are written. Any external reader of `HasGameEnded` will now fail to compile, so I have to find those callers and switch them to listen to `OnGameEnd`. No other files change along with this. A test should check that calling end-game twice invokes `OnGameEnd` exactly once.